The manifest-reading methods in the device package data store all end the same way. Each one stores the result of its internal read helper in a local variable and then returns that variable on the next line. The pattern appears in every overload that reads all manifests, dictionaries, devices and installed devices. It adds noise and triggers "simplify return" style warnings in code analysis. I want these methods to return the helper's result directly, with no change to behaviour, queries, parameters or return types. The goal is cleaner code and fewer analyzer warnings.

Each public read method here builds a SQL template and fills in the table names with string.Format using the invariant culture. It then calls either ReadInternal or ReadInternalDeviceInstallationInfos, sometimes with parameters made by SqliteConnection.Create. The result is stored in a local typed as IEnumerable of DevicePackageManifest or DeviceInstallationInfo, and that local is returned immediately. The local is never inspected, changed or logged, so it only adds a name and a line.

The need is purely stylistic. Analyzers and reviewers flag the "assign then immediately return" pattern. It also makes the methods look as if something happens between the read and the return, when nothing does. With several near-identical overloads (ReadDictionaries, four ReadDevices variants, the protocol-filtered ones, and two ReadInstalledDevices), the clutter multiplies. The fix is to return the helper call's result directly in each place.

I considered going further, since the overloads share so much. I could fold the repeated string.Format calls into a helper, or merge the ReadDevices overloads into one method with optional filters. That would change method shapes and possibly the SQL. It would widen a cleanup into a refactor that needs more careful review, so I'm keeping the scope tight. Each method keeps its exact SQL template, its format arguments, its parameter names such as @DeviceProtocol, @ManufacturerName, @DeviceName, @DictionaryProtocol and @DevicePackageName, and the casts of protocol to long. Only the final return changes.

The one semantic point worth checking is deferred execution. If ReadInternal is an iterator or returns a lazy sequence, assigning it to a local first changed nothing about when the query runs, because the local held the same unevaluated sequence. Returning it directly is equivalent. The same holds if it materializes a list. The declared local type matched each method's return type exactly, so removing it causes no implicit conversion or overload shift. In the multi-line calls, the parameter arguments stay attached to the same call, just under a return keyword instead of an assignment.

Only this file changes. Nothing about this file's public surface changes, so callers shouldn't need edits. I should still look over the rest of this file for any remaining assign-and-return spots in the read or insert paths, so the cleanup is consistent. I should also confirm no analyzer suppressions reference these methods and can now be dropped.

For tests, nothing new is strictly needed since behaviour is unchanged. The existing tests over these reads should still pass. If coverage is thin, useful pins would be these. ReadDevices with protocol, manufacturer and device name returns only the matching manifests. ReadDictionaries with a protocol filters on DictionaryProtocol. ReadInstalledDevices with a package name returns installation infos only for that package. Together these would catch an accidental swap of parameter names or format arguments.